When two threads parse workflow definitions concurrently, the shared parser can return mixed-up or wrong results, because every caller shares one parser instance and one XmlDocument. Concurrent parsing should give each caller its own workflow, correct and intact.

WorkflowParser keeps a single static instance, created lazily with no locking, and that instance holds one XmlDocument. Parser(fileName) loads into that shared document and then walks it. If two threads call it at once, one load can replace the document while the other thread is still reading steps. That caller then ends up with the other workflow's steps or a broken order. I could give each call its own XmlDocument, but the shared-document design is documented on the field. The smallest change that keeps it is to mark Parser with MethodImplOptions.Synchronized, so only one caller at a time uses the document. I will also update the field's comment to say so. The unlocked lazy creation of the instance itself probably still deserves a separate look.

The test builds two workflows, "wa" and "wb", with 20 steps each. One runs on a second thread and one on the test thread, each parsing 100 times. Each checks that the step at index 19 of getOrderedSteps is its own ("a19" or "b19"). An assertion failure on the second thread would not fail the test by itself, so I catch it into a variable and assert that it is null after Join.